The grandma's utility AI crashes when no advertiser in the scene matches any of her needs: action selection throws instead of picking nothing. Scenes without a matching advertiser should work, with selection simply yielding no action so the AI can carry on.

SelectBestAction scores every ActionAdvertiser in the scene and skips those whose need is missing. It collects the rest into possible, takes possible.Max over the scores and picks at random among those within 0.1 of the best. The summary comment even states the precondition: at least one advertiser must match a need, because Max throws on an empty list. That holds in the full game scene but not in small test scenes or in levels without a matching advertiser, so the AI throws there.

Guarding the call is cleaner than seeding Max with a default or wrapping it in a try. An early return of null when possible is empty says plainly that there is no action, and the comment changes to match. Callers of SelectBestAction, including any overrides in subclasses, probably need a look so they treat null as "no action" rather than dereferencing it. A test should build a scene where no advertiser matches a need, let the AI tick, and check that nothing throws.